Several grid-handling methods in this form use local names that say nothing, such as num, text, text2, text3, flag, flag2, row2, columnIndex2 and array. This makes the export, filter and tag-filter logic hard to follow and easy to break when someone edits it. The comments also refer to "num", which makes them harder to read. Please give these locals names that describe what they hold, drop the pointless array aliases, and update the comments to match. Behaviour must stay exactly as it is: same exported text, same progress reporting, same row visibility after filtering.

FindWorksheetIndex counts worksheets with a local called num, starting at 1, and returns 0 if no sheet matches. ExportDataGrid keeps the chosen separator in text, the running sum of row heights in num, each line in text2, and each cell's piece in text3. The column-collecting method holds the cell string in text, next to another local called value. Both branches of the text filter copy filters into array, loop over it with text or text2, and record a hit in flag or flag2. In the else branch they also use row2 and columnIndex2. The tag filter works the same way with list, array, text and flag. None of these names says what the variable means, and in ExportDataGrid three different text variables sit side by side, which makes the separator logic hard to read.

The fix is to rename, nothing more. I'll use index, separator, rowHeightSum, line, piece, cellText, filter, matched, columnMatches and tagValues. The `var array = filters;` lines are plain aliases, so I can loop over filters directly. I'm not pulling the two near-identical filter branches into a helper, even though the code invites it. They loop over different column sets (grid.Columns and grid.SelectedColumns), and merging them would change structure in a change meant to be safe to review by eye. Renaming first keeps that option open for later.

Scoping needs checking. In the filter method, the second branch can reuse row, columnIndex and matched because its foreach sits in the else block, a sibling of the if block. C# only rejects a name that clashes with an enclosing scope. In the tag filter, I need to make sure no other local called value is in scope. The only one nearby is val, but the compiler will confirm. I'm leaving dataGridViewRow, dataGridViewCell and column alone, since those names already say enough.

The progress closure in ExportDataGrid needs care. The delegate queued with BeginInvoke captures the running-sum variable itself, not a copy. Renaming it to rowHeightSum keeps it the same captured local, so the bar still reads whatever value the sum has when the UI thread runs the delegate. The comments that explain this and the overflow point say "num", so I'll reword them to "the sum" and leave their meaning unchanged. The separator comparisons against the default string, the "$" handling and the forced "\n" at the end of each line keep their exact conditions. Only the variable names in them change.

Nothing outside this file should need to change, because every renamed identifier is a local or a loop variable. No field, method signature or setting name is affected. I'll still build to catch any use I missed, for example a later reference to text or flag in a part of a method I haven't read closely.

A test should confirm that behaviour is unchanged. Export a grid with an empty cell, a value ending in "$", and each separator setting, and compare the output with the current build. The lines should be identical, including the doubled line ending that WriteLine adds after "\n". Run both text-filter paths, with and without selected columns, using empty and non-empty filter strings, and check the same rows stay visible. Run the tag filter where every column matches and where one does not. Also check that FindWorksheetIndex still returns a 1-based index and 0 when no sheet is found.